Two fax settings data models each have their own copy of the check that decides whether the fax number list has changed since it was loaded. I want one shared comparison, so both models' "modified" state always agrees and a later fix only has to be made once.

Both dirty checks work the same way today. One compares `_currentSettings` with `_loadedSettings` and the other compares `BlockedFaxNumbers` with `mLoadedSettings`. Each says the list has changed when the counts differ, or when any position holds a different `FaxNumber`. The blocked-numbers version also returns false while `mLoadedSettings` is null. I want the comparison in one place. The class that already holds static helpers for working with a fax number collection is the natural home, so I'm adding an internal static method there. It takes two `IList<FaxDestination>`, which lets both callers pass their collections, and I need the index to reach `loaded[i]`. It returns true when the lists hold the same numbers in the same order. Each caller negates the result. The null guard stays in the blocked-numbers model, because that state belongs to the model and not to the comparison.

The file needs `System.Collections.Generic` for `IList`. The callers can drop their now-unused `System.Linq` imports. The comparison keeps its order-sensitive meaning, so the same numbers in a new order still count as a change. Tests should cover these cases:
- identical lists are unchanged
- lists that differ only in length are changed
- lists of equal length with one differing number are changed
- a reordered list is changed
- the blocked-numbers model reports unchanged before anything is loaded

I'm pulling the duplicated schedule day-overlap loop into the schedule manager in the same pass.